The method that builds the report dataset keeps its ObjectAdapter in a variable named just `a`. That name tells a reader nothing about what the variable holds. I want it renamed to something descriptive so the method is easier to read, with no change in behaviour or in the produced dataset.

The method creates an OtimizaCsla.Data.ObjectAdapter in a local called `a`. It builds a DataSet named "LaudoPersonalizadoDataSet" and calls `a.Fill(ds, "OrdemServico", this)` to produce a table from the object's public properties, then returns the dataset. The comments warn that the dataset name, the "OrdemServico" table name and the property set all end up in the written schema that reports bind to. Any edit here therefore has to leave those strings and the Fill call untouched. The one-letter name is the only problem, so I am renaming the local to `adapter` and updating its single use.

The variable is local to the method, so nothing outside it can depend on the name, and no other file needs to change. I am not touching the dataset variable `ds` or restructuring the method, to keep the change minimal. A test, if one exists, should confirm that the returned dataset still has the same name, table name and columns as before.